In the TakeThisOrDie helper class, randomNumber and AtoB both store their result in a throwaway local named temp and then return it on the next line. This adds clutter without adding meaning. Each should return its value directly, with exactly the same behaviour.

randomNumber calls randomNum.Next(min, max), stores the value in an int named temp, and returns it. AtoB builds a new Vector2 from B.X - A.X and B.Y - A.Y, stores it in temp, and returns that. Neither local is read again, checked, or used for debugging. The temp name also hides what the value is, so each method takes two lines where one would do. I am returning the expression directly in both. I considered keeping a local with a more meaningful name, but the method names and their comments already say what the value is. Nothing else in the class needs to change for this.

Behaviour must stay the same. Next keeps its exclusive upper bound, as the comment on randomNumber says, and AtoB still returns B - A, so AtoB((1,1),(4,5)) gives (3,4). Signatures do not change, so callers are unaffected. A test should confirm the (3,4) case for AtoB and that randomNumber(1, 5) only ever yields values from 1 to 4.